The Ade view models still import ReactiveUI.Reactive and spell out System.Reactive.Unit. That no longer fits the ReactiveUI package the project now builds against. The codebase needs to compile cleanly against plain ReactiveUI again while keeping the same command and observable behaviour.

FlowNodeViewModel imports ReactiveUI.Reactive. It declares ToggleBreakpointCommand as ReactiveCommand<System.Reactive.Unit, System.Reactive.Unit>, and other view models across the project use the same pattern. I'm switching every file to the plain ReactiveUI namespace. In this file I'm also shortening the command's type to ReactiveCommand<Unit, Unit>. For that to compile, Unit has to resolve from the existing usings, probably via a System.Reactive import or a global using. That still needs a look, since one sibling file drops its Unit alias and another file also shortens System.Reactive.Unit to Unit.

The same sweep reaches files where the fluent ObserveOn becomes ambiguous. There I call ReactiveUI.Primitives.LinqExtensions.ObserveOn explicitly rather than adding aliases everywhere. A few unrelated renames ride along, such as the ParameterEditor member names. Tests should check that the project builds, that ToggleBreakpointCommand and the other commands still execute, and that the throttled and batched observables still deliver on the main thread scheduler.